The project screen's tests leave two behaviours unchecked. The Up/Down reorder test saves and reloads only after the Up move. The Down move is asserted on the screen but never saved, so a Down that fails to persist would go unnoticed. The test also works only on children of one opened project. Nothing covers the Name column's item picker either. That picker should list only the program's item type, and the item picked should become the row's name. Both behaviours need tests that exercise them through the real dialogs and a save and reload.

The current `UpAndDownReorderSiblingsThatStaySaved` opens `uiTrnMaster_Project` on "PJ00000000011". It moves "PJ00000000013" up and checks it is above "PJ00000000012", then answers the prompt, saves, reloads and checks again. It then moves it down and checks only the in-memory grid. The asymmetry is the gap: Down is never round-tripped through the database, so a bug that saves Up's new order but drops Down's would still pass.

I want each move to go through the same path: select the row, invoke the handler, answer, save, reload, assert. A loop over "btnUp_Click" and "btnDown_Click" does that without duplicating the body. I compare the two moves in one assertion: after reload, "PJ00000000003" sits above "PJ00000000002" exactly when the move was Up. I open the screen without a starting project and use "PJ00000000003" and "PJ00000000002", probably root-level siblings, so the reorder is checked at the top of the tree instead of inside one project. The order of the loop matters. Down runs after Up has persisted, so it moves the row back below its sibling, and the expected relation flips accordingly. I re-read `RowOf` before each move because reloading rebuilds the grid.

For the Name column I add `ItemPickedForARowNamesIt`. It opens "PJ00000000011" and takes the row of "PJ00000000012". It then clicks that row's column-0 cell button, which opens `dlgSelect_ItemInventory`. The dialog's list load pumps messages, so acting on it as soon as it appears is racy. The `WithDialog` predicate therefore waits until `chkItemType` is checked, the sign that its Load has ticked the type filter. Inside the dialog I invoke `btnLoadFilter_Click` and read the distinct `iteminventorytype_id` values from the bound rows, skipping the new row and trimming. I then click the row for "PC0002" and press OK.

The assertions pin two things. The listed types must be exactly {"AST"}, meaning the filter restricts the list to the program's type and leaks nothing else. The row's column 0 must equal the `iteminventory_name` queried from `master_iteminventory` for "PC0002", so the test follows the fixture data instead of hard-coding a name. This assumes "PC0002" is an AST item in the fixtures; I should confirm that, or the `First` lookup throws. I also need to confirm that `WithDialog` and `ClickCellButton` behave as this test uses them.

No production code needs changing for the reorder test if Down already persists. If the new assertions fail, the fix belongs in the project screen's move or save handling, or in the picker's type filter.